The shared inventory and loot service code now lives under the blackcomb namespaces, with Blackcomb-named manager types. The interval reward button still references the old lornetro namespaces and type names. It needs to compile against the renamed code without a wider rewrite of its call sites.

Right now IntervalRewardButton imports lornetro.common.services.inventory and lornetro.common.services.loot. Its OnClaimSuccess handler takes a fully qualified lornetro.common.services.loot.LootTableEvaluatorOutput. The file also refers to LornetroLoginFlow and LornetroOnlineManager, and those types are now called BlackcombLoginFlow and BlackcombOnlineManager. With the namespaces moved, the imports, the qualified parameter type and those manager references all fail to resolve. I switch the two using directives to the blackcomb namespaces and requalify the OnClaimSuccess parameter as blackcomb.common.services.loot.LootTableEvaluatorOutput.

For the managers I add using aliases, mapping LornetroLoginFlow to BlackcombLoginFlow and LornetroOnlineManager to BlackcombOnlineManager. That way the call sites in the body stay untouched, and it matches how sibling files handle the rename. An alias only affects this file, so there's nothing to collide with elsewhere. The Lornetro.Events import is a separate namespace and stays as it is. There's no behaviour to test; the check is that the project compiles and that the claim callback still receives the loot output type the inventory client now returns.